When a receiving document's work order is entered with spaces before and after it (for example " 78 "), weighing an item from the scale on the item dialog does not produce a proper label. The readable text on the label trims the work order, but the barcode part does not. The two strings then differ in length, and the barcode copy may not fit its buffer. Weighings on such documents should still be stored and labelled, with the work order trimmed in the serial just as it is in the text.

In the label routine, the readable text is built with the work order trimmed, and the byte buffer bBarCode is sized from that text. The barcode fields are then written into that buffer starting just after the separator. That copy concatenates "21", strPrintParams[9] and strWorkOrder with no trim, and the comment at that spot already warns that the two can differ in length. With a work order like " 78 ", the barcode string is two characters longer than the text the buffer was sized for. CopyToArray probably fails or overruns at that point, so the weighing never gets its label.

The fix is to call Trim() on strWorkOrder inside the barcode string, so it matches the readable text exactly and fits the buffer. Another option is to size the buffer from the untrimmed value. That would keep the padding inside the barcode and make the two halves of the label disagree, so I don't want it. Trimming strWorkOrder once when it is first read might also work, but that needs a look at every other place it is used. The local Trim() at the copy is the narrowest change. I'll update the comment so it states that the copy now fits.

The test should create a receive head whose custom_field_1 is " 78 ", with its product, unit and ERP setting rows. It then opens DocumentAddItem, feeds "3.5 kg" through the fake scale cable and waits until one detail is stored. It should assert that the captured label contains "(21)000178", which pins the trimmed work order in the serial. Afterwards it deletes the stored details for head 20, because the other test reads every stored weighing and would otherwise pick these up.